DeskCameraParallax and several other desk scripts spell out UnityEngine.Camera in full, and one router spells out UnityEngine.SceneManagement.Scene, even though those namespaces are in scope. That noise makes the code harder to read. The wanted outcome is short, consistent type names with behaviour left exactly as it is.

DeskCameraParallax already has `using UnityEngine;`. Even so, the RequireComponent attribute, the viewCamera field and the GetComponent call in Awake all say UnityEngine.Camera. The same long form appears in DeskBookSequence (the field and the Camera.main fallback) and in DeskCinemachineParallax (outputCamera, sampler, targetCamera). NightShortcutRouter.CanUse writes its Scene parameter in full. Nothing breaks because of this. It is only inconsistent and cluttered, and it makes the files read as though Camera were ambiguous. That would be true only if another type named Camera were in scope.

I will shorten the names to Camera and Scene. Adding a using alias is the other option, but it is pointless when the namespace is already imported. The real risk is a name clash. Before I drop the qualification, I need to check whether a Camera type exists in a project namespace or an imported package, and whether NightShortcutRouter imports UnityEngine.SceneManagement. If both checks are clean, a successful compile is the real test. After that, I should confirm that the parallax still resolves its camera in Awake and that the Camera.main fallbacks still work.